The shared Excel cell-navigation helper reads poorly at call sites: its direction values are upper-case DOWN, RIGHT and UP, and its offset argument is called "increment", which sounds like a step size rather than how many cells away the target is. The helper is getting clearer names, and the import job has to keep working with them.

Today the import job finds the header row, then calls GetCell with CellTarget.DOWN and increment Skip + 1 to reach the first data cell. It calls GetCell with RIGHT and increment 3 to find the "Metadata" header. If that cell does not read "Metadata", it walks right one cell at a time for i from 4 to lastColumn, saving each header value. The export job uses the same helper with DOWN and UP. The helper's enum and parameter are being renamed to CellTarget.Below, Right and Above, with a `pos` parameter. Every caller has to change at once, or the build breaks.

I could keep the old names as aliases. That would leave two spellings of the same thing, so I rename outright and leave each offset exactly as it is: Skip + 1, 3 and 1. The values and the order of calls do not change. Only the names change, so behaviour should stay the same, provided the helper's definition maps the new members to the same directions. That needs a check where the enum is defined. A test should pin the first data cell for a given Skip and the list of metadata names collected from a sample sheet, and both should match what they were before the rename.